The test suite has picked up leftovers from debugging sessions. Tests write scratch files under /tmp, assertion messages dump long chains of internal state, and two exploratory tests remain. One walks every map through load, update and draw. The other drives a full boss fight. These are slow, depend on a graphics device, and were never meant to stay. The suite should be back to clean, deterministic tests with no stray file output and plain failure messages. Then it runs quietly anywhere and its failures are easy to read.

In this file, the portal-consistency test collects its faults, writes them to /tmp/rtw_faults0.txt, and only then asserts that the list is empty. Right after it comes EveryMapCanBeEnteredUpdatedAndDrawn. That test builds a SpriteBatch on the game's GraphicsDevice and loops over every map in Game1.mapManager.maps. For each map it unloads the current one, picks a starting portal (or invents one on the first platform), loads the map, positions the player and runs map.Update, Camera.StartUpdate and Chapter.Draw twice. It catches every exception into a faults list, writes progress and results to /tmp files, and then asserts. That was a sweep for crashes, not a lasting regression test. It depends on a live graphics device and on /tmp existing.

I'm removing the whole map sweep and the file write in the portal test. The portal test keeps its Assert.Empty(faults), which already reports the faults on failure, so nothing is lost. I could keep the sweep and just strip the file writes. But its try/catch swallows errors and then calls s.End() blindly, so it is brittle and hard to trust. Once the sweep goes, the only uses of System and Microsoft.Xna.Framework.Graphics are gone, and those usings go too.

The companion test file gets the same treatment. The boss-fight test goes, since it wrote debug lines to /tmp/rtc_dbg.txt. The goblin assertion drops its state-dump message and keeps the plain "the goblin never died". Afterwards I should grep the tests for any remaining /tmp writes, and check that the remaining tests in both files still build and pass without the removed usings.